The Gui has no way to carry data from one element to another by dragging. Users want to drag something, such as a row, and have the element it is released over receive the dragged value. While the button is held, nothing should be delivered. The value should be delivered once, on release, and must not linger after the drag ends.

Callers use this through gui.DragAndDrop. Today that has no test that checks it end to end.

I need a test in GuiInputTests to pin down the drag-and-drop flow. Each frame, a source node calls SetPayload("row", 7) while its interactable reports OnDrag. A target node placed below it peeks with PeekPayloadData and accepts with AcceptPayload<int> when hovered. The payload lives in a dictionary keyed by the Gui's address. Current drops it once the button is neither held nor just released. AcceptPayload also requires the mouse OnButtonUp(0) and the first pass of the frame, so the drop fires once.

The test drives these steps through Send and Frame:
- Press at (10,10), over the source.
- Move to (10,70). The two 100x50 nodes probably stack vertically, so this point should be over the target.
- Check that HasActivePayload<int>("row") is true and accepted is still -1. This pins down that nothing is delivered while held.
- Release the button and run a frame.
- Check that accepted is 7 and that HasActivePayload() is false after DropPayload.

I use the existing Send and Frame pattern rather than calling the input system directly. That keeps the test consistent with the popup test above it.